In the themes administration screen, adding, editing or deleting a theme through its dialog leaves the list unchanged. The change only shows after a later reload. The list should reflect the change as soon as the dialog closes, so administrators see what they just did.

Each of the three handlers (new, edit, delete) builds a FormController<Themes, ThemeForm> with the matching DataAction, calls ShowDialog, and then tries to put the selection back. Nothing reloads the Themes collection in between. An existing comment even says that a new row only turns up the next time LoadData runs. Edits show stale values, and a deleted theme stays visible, even though the delete handler's comment expects the SelectRow(id) match to fail and clear the selection once the delete goes through.

My plan is to call LoadViewModel right after every ShowDialog and before any selection logic. The reselection then runs against fresh data: after a delete, SelectRow(id) finds nothing and clears, and after an edit the row is found again. I reload even when the dialog is cancelled, because I don't know the dialog's result and a reload is harmless. I also drop the outdated comment. Tests should check that a new theme, an edited theme and a removed theme each show in the list straight after the dialog closes.